The summary comments on the clicker types (ClickerManager, ClickerObject, ToolsDropper) and across the SDK entity and item code make claims about behaviour that nothing checks and that can quietly drift from the code. They should go, leaving the code to speak for itself, with behaviour unchanged.

The clicker file has three summary comments. ClickerManager's says clickers are grouped by id, and that a group knows its clicks and what its clickers drop. ClickerObject's calls it the clickable behaviour on a map mob. ToolsDropper's says it returns what clickers of a type drop. None of these is checked against the code. The sibling SDK files carry the same kind of prose on enums, Item, ComponentJobQueueData and its methods. Rather than check and reword each one here, I am dropping them all in one sweep so that no half-trusted descriptions remain. Rewriting them would just restart the drift.

Only comment lines go. Every declaration, including ToolsDropper.GetAllDropItems and its _clickerType parameter, stays exactly as it is. The thing to watch is whether the project builds its XML documentation with missing-comment warnings treated as errors. That still needs a look, because taking the summaries off public types could then break the build. The check is simply that the project compiles and nothing at runtime changes.